When vertical cursors 0 and 1 are moved on a time plot, the cursor tab never learns the times they point to. Users want it to show both cursor times and the interval between them, so that a time range can be picked straight from the plot.

Today the method that receives a cursor's points stores them in VCursorPositions under the cursor key. It sets CursorPlot and raises the change notification. It ignores whether the X axis holds dates, so nothing reaches the cursor tab on _mainVM.TabCursori. The tab is getting properties for the two vertical cursor times, and setting them rebuilds the ordered range once both are placed. So this method only has to push the value across when isDate holds. I convert points[pointPrecisionX].pointX with DateTime.FromOADate. Only keys 0 and 1 matter, and other keys are left alone.

I guard on points.Count > pointPrecisionX so an empty or short list does not throw, and on a null tab. The spectrogram view has to change too. It currently emits _xs[t] without _origineX, so its X is not an absolute OLE date until that offset is added. A test should check that moving cursor 1 on a time plot sets CursorV1DT to the matching date. It should also check that non-date plots and keys above 1 leave the tab untouched.